On first load, the cable sales quote explanation page takes the column code (XLXSBJSM_ZDM) straight from the URL. The page should use the already-resolved column code held by the page, so that the record loaded first matches the column the page is actually working with.

Today, inside the !IsPostBack branch, CurEntity.Param gets XLXSBJSM_SMID and XLXSBJSM_ZDM, both read through PageParam.GetRTrimString from the URL. Postbacks read the key back from the controls. The trouble is the kind/column code: the value the page really works with lives in the hidden field ColumnCodeField. That field is probably filled earlier in the load, by code elsewhere in the file that still needs a look. When the URL value is missing or differs, the first load queries with a code that does not match what later postbacks use.

So I keep SMID coming from the URL and take ZDM from ColumnCodeField.Value.Trim(). Trim stands in for the right-trim the URL helper did. I am not changing the else branch. I need to confirm that ColumnCodeField is set before this block runs; if it is empty at that point, the parameter goes in as an empty string. I am also updating the comment. A test should open the page with no ZDM in the URL, or with a different one, and check that the first load uses the hidden field's code.